The display-file runtime gets several things wrong. When a record is written from a data structure in the server's buffer layout, a 2- or 4-byte binary field comes back as a large positive number instead of a negative one: bytes FF FE in a 4-digit field should show as -2. Format names passed to subfile operations such as Insert and WriteSubfile should be accepted in any case. A subfile write on a closed file should raise a file-not-open error and run the INFSR once, or set the error indicator instead when one is given.

The buffer decoder reads binary fields by taking the field's bytes and passing them to convertStringToIntBytes, which returns a long. It then casts that long straight to decimal. For a 2-byte field holding FF FE, the long is 65534, not -2, because nothing sign-extends the value to the field's real width. The bytes are stored as a 16-bit or 32-bit signed integer, so the natural fix is to narrow the long by the byte count: cast to short when numBytes is 2 and to int when numBytes is 4, then widen back. Eight-byte values already fill the long, so they need no change. I want this narrowing kept next to the existing byte advance so every reader of binary fields picks it up.

The subfile side has a smaller problem. The protected writeSubfile(formatName, rrn) builds a null option-indicator array and forwards it to the public WriteSubfile rather than to its own protected overload. Going through the public entry point probably means a second pass through whatever open-check and error handling that layer does. That layering matters once the file is closed. I want the no-indicator form to forward to the protected writeSubfile that takes the indicators, so there is one path. Whether the public WriteSubfile overloads themselves raise FileNotOpenException and call the INFSR correctly still needs a look, and the test will tell me.

For case, the public subfile entry points should find the format whatever case the caller uses. The test data names tables in upper case, so "ordsfl" is a good probe for both Insert and WriteSubfile. I have to check how the format is looked up, whether through DataSet.Tables, which by default matches names without regard to case when no exact-case match exists, or through a dictionary or string compare that does not. I should also confirm that the screen trace still prints the upper-case name, since the assertion expects "ORDSFL[2]: OPT= ITEM=NEXT".

To test the buffer case, the HELPWIN format in the test schema needs a field. I'll give it a LINES column: decimal, INT64 type, length 4, four digits, zero decimals, direction "4". A small BUFDS class implementing IDS2, whose buffer string I set to "\xFF\xFE", lets me call Write("HELPWIN", IN, ds), and the screen should then contain "HELPWIN: LINES=-2". I am also marking the *DIR and *OPTIND columns that the format helper adds with direction "2". That way they carry the same kind of metadata as real fields and don't get treated as part of the layout the buffer covers. I still need to check exactly how direction drives buffer loading for those columns.

The edge cases are the sign boundaries. 0x7FFF must stay positive and 0x8000 must become -32768 for two bytes; the same holds at the 4-byte boundary. A binary field whose digits don't match the byte width must not be narrowed by the wrong rule. That works because the rule keys on numBytes, not on the digit count.

For the closed-file test, I'll open a second CUSTDSP, let its Open fail as it already does, and close it. A WriteSubfile on ORDSFL must then throw FileNotOpenException and bump the INFSR counter to 2. Calling the overload with an out error indicator should set err to '1' without a third INFSR call, so both the exception path and the indicator path are pinned down.